The test helpers copy the shipped ConfigurationData folder beside the test host only inside the routine that runs a job in a separate AppDomain. Tests that need that data without running a job cannot get it, and they would have to duplicate the copy-then-clean-up logic. Also, a job class that prepares its handling of dialogs in its static setup gets that setup too late: windows shown while the program starts appear before anything is ready to answer them, so such tests hang or fail.

Today Run computes the ConfigurationData path under Application.StartupPath locally. If that directory is missing, Run copies every file from the folder of the same name under AppDomain.CurrentDomain.BaseDirectory. It remembers whether it did the copy, and in its finally block, after unloading the domain, it deletes the directory only in that case. None of this is reachable from other tests. I want to lift the copy into its own public static method that returns whether it provided the data, and keep the path in a public static readonly field. Run then calls the method and deletes the field's path as before. A caller that gets true owns the cleanup. A false result means the data was already there and must be left alone. That keeps the existing contract exactly.

The second problem is timing. The runner resolves the job method by reflection and installs an Application idle handler that looks for visible modal forms, skipping SplashForm and frmWCFMain. A job class's static constructor runs only when something first touches the class. That may be after the program has already started showing windows, so anything the constructor sets up for Dialog is missing for those early windows. I'll force it with RuntimeHelpers.RunClassConstructor on the type's handle before the idle handler is created. That is cheaper and clearer than making every job class touch a static member first. Running it again is harmless because the runtime runs a class constructor only once.

Tests should check two things. The data is copied and then removed when it was absent, and an existing folder survives. A job whose static constructor sets Dialog should be able to answer a window raised during startup.